When a folder option such as showing hidden folders is changed in the options dialog and saved, only the tree updates. The history of the included files is not brought up to date, so a file deleted while nothing was watching never gets recorded as deleted. A changed folder option should rebuild the included files so the history matches the disk.

As far as I can tell, closing the options dialog with a changed folder option, such as IncludeHiddenFolders, saves the setting and reapplies it to the tree. That is why ".hid" shows up. The included folders are probably not rescanned, though. Any change that happened while no watcher was running stays invisible until something else forces a rebuild. I want a changed folder option to trigger that rebuild, since the option can change which files count as included anyway. That seems more fitting than a rescan on every close, but the exact hook in the options handling still needs a look.

I will extend OptionsAreSavedOnCloseAndAppliedToTheTree rather than write a new test. The included folder gets a second file, b.txt. I delete it before anything watches the folder, so only a rebuild can notice it. After the dialog closes, the test checks that GetLastFileEvent for b.txt reports "Deleted". The existing assertions on the saved options and the tree stay as they are.